The data logging code still depends on the Visual Basic runtime helper ProjectData in its exception handlers, which adds nothing but noise and a library dependency. Error handling should stay plain C#, passing exceptions straight to the main form's exception handler, with no change in behaviour.

In Data_Log, two catch blocks call ProjectData.SetProjectError, copy the exception into a second local ex2, pass ex2 to MyProject.Forms.D33001.Handle_Exception, and then call ProjectData.ClearProjectError. That set-and-clear pair only maintains VB's Err object, and probably nothing here reads it, so the pair plus the extra local is dead weight. The simplest fix is to hand ex directly to Handle_Exception and drop the pair, which also lets the Microsoft.VisualBasic.CompilerServices using directive go. The Cell_Balancer catch block gets the same treatment, keeping its fallback of setting single to 0f so the timer text box still shows "0.00" after a failure.

Before removing the using, I still need to check that nothing else in this file uses that namespace. Other places that read Err would change behaviour, but I expect none. A test should confirm that an exception thrown inside either Data_Log method still reaches Handle_Exception as the same instance and is not rethrown.